Splitting a multi-table scan filter by table loses the quotes around LIKE and NOT LIKE values. For example, in a CUSTOMERS,ORDERS scan joined on the customer ID with CUSTOMERS.NAME LIKE '% AND %', the quotes are dropped when the condition is moved into the per-table filter. The bare pattern then either fails to parse or matches the wrong rows. Symbolic comparisons such as = and <> already keep their quotes. LIKE and NOT LIKE conditions should survive the split unchanged, so that a quoted pattern returns exactly the matching rows. In this example, that is the single order with ID 4.

Both filter-parsing regexes in this file offer three alternatives: a symbolic operator ([<>=]+), NOT LIKE, and LIKE. ModifyFiltersForTable tries NOT LIKE first, and the second method tries the symbolic operator first. Only the symbolic alternative wraps its optional surrounding quote characters in the named groups leftquote and rightquote. The LIKE and NOT LIKE alternatives match the same optional quotes but do not capture them. For those matches, leftquote and rightquote come back empty while fieldvalue holds only the inner text.

The code that rebuilds a condition from the match probably joins fieldname, operation, leftquote, fieldvalue and rightquote. If so, a LIKE condition comes out as CUSTOMERS.NAME LIKE % AND % with no quotes. That text no longer reads as one condition, and the embedded AND makes matters worse. This explains why only the LIKE operators are affected.

I could special-case LIKE in the rebuilding code and always add single quotes there. Instead I will make the LIKE and NOT LIKE alternatives capture their quotes in the same leftquote and rightquote groups the symbolic alternative already uses. That keeps all three alternatives the same shape, so the consumer needs no branching by operator. It also reproduces exactly what the user wrote. Unquoted values stay unquoted. A double-quoted value keeps its double quotes, and a single-quoted value keeps its single quotes. .NET allows the same group name in several alternatives, and only the alternative that matched fills it.

On edge cases, the lazy .*? in fieldvalue followed by an optional quote and then [ ]*\Z means a trailing quote goes into rightquote rather than into the value. Any spaces after that quote are absorbed before the end of the string. Mismatched quotes are passed through as written, which matches the current symbolic behaviour. The left-to-right ordering that puts NOT LIKE ahead of LIKE in ModifyFiltersForTable stays as it is. The second method keeps its symbolic-first ordering.

A test should run a two-table scan of CUSTOMERS and ORDERS. The filter should join CUSTOMERS.ID = ORDERS.CUST_ID AND CUSTOMERS.NAME LIKE '% AND %', selecting ORDERS.ID. It should assert that exactly one row comes back and that its value is 4. This pins down that the quoted pattern, which itself contains AND, is carried through intact.